Three layout helpers give wrong answers. Wrapping text that ends in a line break loses the end of the text. Sprite limits count the object's position twice. The orthographic camera's half-size does not match its own edges. All three should be fixed and covered by tests.

In ComputeGOSpriteRendererLimits, the code adds transform.localPosition to renderer.bounds.center. The bounds are already in world space, so a sprite at x = 3 ends up measured around 6. I use the bounds center on its own. In the two text loops, a line break always goes to the CharASCII_JumpLine case. When the break is the final character, the default branch never runs its i + 1 == len flush, so the last word is dropped. I guard that case with i + 1 < len so a closing break falls through to default, which keeps it in the slice. In GetRealSizeOfOrthographicCamera, the half-size formula halves the value again and multiplies by initWidth. orthographicSize is already the half height, so I drop both factors.

The tests should pin three things. "aa bb\n" at width 50 must come back unchanged. An unparented sprite moved to x = 3 must have left and right at 2.5 and 3.5. Camera.main's half-size must equal the edge components the method returns.